Whatever cargo the player picks on the task page, the task level "theme_01kk" always loads with the first goods (Boxes). Picking Cars, for example, still puts Boxes on the truck, and the coins earned at level complete do not follow the choice. The chosen goods should be the ones shown and carried in that level. The crane levels not started from the task page should keep carrying the first goods. The level tests should cover this flow, returning home from the task page, and the achievement reported when a level is completed.

Today IngameManager.ShowTarget always calls SelectGoodsItem(0) and then CloseTarget. So the task page's selection, which TaskPage keeps in the static goodsselectednumber, never reaches the level. I will pass that index instead, but only when the active scene is "theme_01kk". The simpler idea of always using goodsselectednumber would break the other crane levels, such as "theme_01SR". Because the field is static, it probably stays set after an earlier visit to the task page and would leak into a normal level. The scene-name check needs UnityEngine.SceneManagement, and a short comment should explain why only this level reads the task page's index.

The index is zero-based, while the goods objects are probably named from one, so selecting index 3 should show Goods4 and hide Goods1. In the test I select goods 3 on the task page and continue. The pages should then start with Loadingpopup. After "wait 0.3" the screen should be theme_01kk with Goods4 active and Goods1 not. Showing level complete should then put "2000" in CoinsEarned. I send OnContinueClick to TaskPage.Obj directly rather than through Tap. The same test first checks that OnHomeClick returns to a page list starting with MenuPage, then reopens the task page through "Canvas ShowTask".

Two other level tests change as well. The fail-reasons test takes the fail page from UIManager.Obj._levelfail instead of LevelFailPage.Obj, the same way other tests now reach pages through UIManager. The level-complete test also asserts that completing the level reports 100 for "YOUR_ACHIEVEMENT_ID_0". That makes the achievement part of the normal level flow, rather than the direct checkAchievementUnlock call the service test used to make.